In the Delphi-style output, a `return` that is the last statement of a nested block (an if branch or a loop body, for example) loses its `Exit`. The generated code then runs on past the point where the C# method would have returned. Only a return that ends the method's own body should omit the exit.

When a block statement is written, `curlyBrace` is incremented on entry, but on the way out the code increments it a second time instead of decrementing it. The depth counter therefore only ever grows and cannot say which block we are in. `WriteMethodReturnStatement` writes `Result` plus the expression. It then skips the exit whenever `lastStatement` is true, and that flag is true for the last statement of any block, not just the method's outer one. A return at the end of an if branch therefore falls through and the method keeps running. This is wrong.

I want the counter to balance by decrementing on exit. I also want to require `curlyBrace == 1` before skipping the exit, which presumably means the method's own block. I chose this over passing extra context through `ArrangeBlockStatement` because the counter is already being maintained there. The sibling writer has the same bug with `IndentBody` and needs the same fix. Tests should cover a return as the last statement inside a nested if, which should get its exit, and a trailing top-level return, which should not.